The firmware packager's target editor still uses the old update-method and verification names (BOOTSTRAP, CHAIN, ALWAYS_AFTER_BOOTSTRAP). The firmware library now describes these as MassStorage, HID and CRC, and the rest of the service app is moving to those names. The packager has to follow. Otherwise new targets get defaults that no longer match the current enums, and the storage-location default for new files goes wrong.

The packager stores a target's UpdateMethod and VerificationMode as enum-name strings so they bind to the string combo lists. Today New() builds a draft PackageTargetViewModel with CHAIN and ALWAYS_AFTER_BOOTSTRAP. When a file is added, it gets StorageLocation 1 only if SelectedTarget.UpdateMethod equals BOOTSTRAP's name; otherwise the location stays null. The firmware enums are being reworked around HID, MassStorage and CRC, and the other view models move to those members, so these references have to move as well.

I keep the string-comparison approach rather than switching targets to typed enums, because the combo lists and any saved manifests depend on strings. The condition should track the mass-storage path. The target view model's own check now compares against MassStorage, so the file-location default should test MassStorage too, keeping both consistent. New drafts default to HID with CRC, matching the firmware update view model's new defaults. The comparison stays exact and case-sensitive, so packages saved under the old names will probably no longer match; that still needs a look. A test should pin that New() yields HID/CRC strings, and that adding a file to a MassStorage target sets location 1 while an HID target leaves it null.